Light blue dots don't work as their own colour. Pressing a light blue dot starts a green line, marks the cells as green, and counts toward green's completion. Dragging and releasing never treat it as light blue, so light blue can't be joined on its own. On levels with both green and light blue pairs, the two colours interfere, and a 6x6 board with a light blue pair can't be finished. Light blue should behave like every other colour: its own line, cells and completion, joined with the usual sounds, and erased correctly.

The press handler already has a branch for a cell whose first child is named "DotLBlue", but it is a copy of the green branch. It checks and sets GreenCompleted, instantiates LineGreen, calls LineColorGreen.instance.LineMoveStart, sets GreenStart, tags the cell "zelena" and erases with DestroyLinesGreen. Apart from the LBlueCompleted, LBlueStart and LineLBlue declarations, nothing else in the class mentions light blue. The drag section, the release section, the erase-on-press path and the erase-everything method only know blue, red, green, orange and white. So a light blue press hands control to green, and pressing a green dot afterwards either erases that line or runs into it.

The fix is to give light blue its own complete lane: a spawned line object, a start flag, a completion counter, a colour tag and an erase method. The alternative would be to keep sharing the green machinery and only tint the line. I'm not doing that. whatColor is matched exactly by every erase method, and the completion counters are per colour, so two colours sharing "zelena" and GreenCompleted could never both be on the board. I'm picking "svetloplava" as the tag to fit the existing Serbian names, and I'll update the doc comment on UsedParts/whatColor to list it. LBlueCompleted, LBlueStart and LineLBlue are probably already declared next to the other colours, but that needs a look. I only need to add LineSpawnLBlue beside the other spawn fields.

The press branch becomes the light blue version of the other colours' press branches. It also clears GreenStart, since the green version set it. The drag section gets an LBlueStart block shaped like the others. While LBlueCompleted isn't 2, it bumps hittingNumber, calls LineColorLBlue.instance.LineMove, and either claims the cell or erases the line if the cell is already used. Then, if the cell holds a dot, a "DotLBlue" child completes the line with AudioManager.instance.CompletedFunc and anything else erases it. If the used-cell check has just erased the line, LBlueStart is false, so the dot check is skipped. On release, an unfinished light blue line is reset to 0 and erased, and all start flags are cleared. DestroyLinesLBlue removes children of ParentLine whose names contain "CreateLineLBlue", resets the flag and counter, and frees every cell tagged "svetloplava". The erase-on-press path and the erase-everything method each get a "svetloplava" case.

There are edge cases. Dragging off the reached dot and back while LBlueCompleted is 2 must not move the line or undo completion; the guard around LineMove handles that. A diagonal step or a step back onto the cell two points earlier should erase the line. The new line-drawing component does that check by calling back into DestroyLinesLBlue, so that method has to be public.

Outside this class, I need a LineColorLBlue component that mirrors the other line drawers. MainManager must reset LBlueCompleted wherever it resets the other counters. The test harness needs a light blue prefab, the colour in its layout and a letter for "svetloplava". The 6x6 scene probably needs its LineLBlue prefab wired up, and the level-check code that counts completions probably needs a look to see that it includes light blue.

The per-colour play test should move to a 6x6 level with six pairs, with light blue as the sixth. For each colour it should pin the line's points at the cell centres along the path and that every path cell holds the right tag. It should also check that the counter reaches 2, that there are five Loptice sounds and one Completed sound, and that wiggling off and back onto the end dot keeps it joined. Only after the last colour should the completed panel appear.